Campaign level 2 does not play properly in the test host. The host builds the level scenes itself, and it only places a scenario's points (spawns, slots, nodes) for level 1, which has a hand-written list of positions. Level 2's points are never placed, so its intro cannot walk the hero anywhere meaningful and its spawns do not sit between the castles. Every campaign level should get a sensible scene: the player's own points by his castle, the rest spread toward the computer's castle. Level 2's intro should then end with the hero at his lumbermill's slot.

Today the scene setup loops over each root's NativeScenario components and looks up the scenario's type name in Layouts. If the name is not there, it skips the scenario. If it is, it reads "field x" pairs and moves that field's point, or each point of a list field 2 apart, to the given x. Only Level01Scenario has an entry. So Level02scenario's HeroSpawn, LumbermillPoint, MonsterSpawn and MonsterSpawn2 stay wherever they were created, probably all in one place. Its intro, which walks the hero to LumbermillPoint, and its monster spawns then have no real distances to work with.

I could write a Layouts entry for level 2, and then for every later level, but that does not scale and each entry must be tuned by hand. I would rather lay out any scenario by reflection. I take its public instance fields, lists included, that hold a Node, Spawn or Slot. HeroSpawn and the player's own building slots go first, a few steps apart beside the player's castle, and only the human may build on those slots. The remaining points are spread evenly from just beyond the hero's reach to the far end, in declaration order. Layouts stays as an override for levels whose script needs exact places. It also gets an optional ComputerCastle entry for scenes whose way continues past the computer's castle.

There are some edge cases. A transform reachable from two fields must be placed only once, so I track transforms already placed. A single remaining point goes to the end rather than dividing by zero. Points named in Layouts must still win over the generic spread.

This moves the way's ends. With the own points starting at -70 and the far points ending at 70, the castles, which GameLogic.CreateGraph puts 5 beyond the outermost points, probably land near -75 and 75. The level 1 test starts furthestEnemy from a castle at 50 and allows 300 loops of 10 frames. It needs to start from 75, with a message that says so, and a larger loop bound (500), since the computer's units walk further. The host's header comment describing level02 should also say that its intro walks the hero to the lumbermill's slot and then asks for the lumbermill.

A new test should load level02 through the campaign, wait until the cinematic has been seen and has ended, and then check several things. The hero must stand within 5 of LumbermillPoint. The x positions must run in order: human castle, HeroSpawn, LumbermillPoint, then MonsterSpawn more than 20 beyond the lumbermill point, then MonsterSpawn2, then the computer's castle. The computer must not be allowed to build on LumbermillPoint.